A new account's lobby currently hides the GoFight button until the tutorial is finished. We want GoFight visible in the lobby from the start. For an account still in the tutorial, the end of a battle should hide it; once the tutorial is done (a card pack ends it), the end of a battle should leave it shown. Also, tapping the tutorial panel should no longer close it; only moving to other screens such as soldiers or gacha should hide it.

Today the routine in MMainUI that sets up the top-right buttons for the current mode ties GoFight to the tutorial. In PvE it sets mGoFightBtnEvent active only when GMark.Is(GManData.mPlayer.GameMark, 1), so a fresh account never sees GoFight in the lobby. I want that routine to show GoFight unconditionally in PvE and drop the tutorial wording from its summary. The tutorial check then probably belongs in the war-end path that FinishWar2 runs, hiding GoFight when the first GameMark bit is unset. I still need to confirm FinishWar2 doesn't re-run the button setup afterwards and undo that. Keeping the check inside the button setup would stop GoFight appearing in the lobby at all, so it has to be split.

Separately, MNewbieTeachUI.Init attaches a UIButtonMessage that calls UnShowNoviceTeachWithoutAnim on tap. I'll drop that and its doc mention so the panel only hides through other UI, such as SoldierBtn or KachaBtn. The tap test goes away.

The tests should pin down five things. For a new account, GoFight exists at the tutorial panel and is gone after FinishWar2, and the soldier screen still hides the panel. After the card pack sets the bit and the game restarts, TNewbieTeachMgr is null. After FinishWar2 in that state, GoFight is still there.